The invoice operations screen sets the nation and agent lookups with PopupRicerca enum members whose names don't match what the control now exposes. The code needs to compile against the control's current SelectionType and ModalitaVisualizza values, so nation shows code plus description and agent stays single-select.

In OperazioniFatture, RicercaNazione gets VisualizzaValue set to ModalitaVisualizza.VisualizzaCodiceTrattinoDescrizione, and RicercaAgente gets SelectionMode set to SelectionType.SingleSelection. Across the project, callers of PopupRicerca use many different spellings for the same ideas: Mono, Click, Immediate, UNICAESATTA, button and SingleSelection for single choice, Multy for multiple, and Value and ValueDescription for display mode. The control's enums are being brought down to one set of names, with Single and Multiple for selection and Codice and CodiceDescrizione for display. Every caller has to move to those names, or the build fails. Single is a VB keyword, so it has to be written in brackets as [Single].

For the nation lookup, CodiceDescrizione is the closest match to "code, dash, description". I still need to check whether the dash separator survives in the control's rendering. For the agent lookup, the single-selection intent is unchanged. The rest of the RicercaAgente setup stays as it is, including the Filter built from AGENTIAUTORIZZATI, CodeField, DescriptionField and Width. The other OperazioniFatture partials, OperazioniOrdine and RicercaFattureProforma need the same renames. A check should confirm the project builds, that the nation lookup shows code with description, and that the agent lookup still allows only one choice.